Stages of office projects should always be stored as non billed, whatever fee type arrives with an update, so that internal office work never reaches billing. Nothing currently guards this rule when a stage is updated, so a regression could go unnoticed.

The neighbouring tests in this class already check what `IStageService.Update` writes for a stage, such as its `RateGroupId`, by reading the row back through `PracticeDb.Read`. The office-project rule needs the same kind of check. I build a project with `PracticeSetupB.Project` and set `IsOfficeProject` to true. I give it a stage through `PracticeSetup.NewStage` with a "Current" status, then call `Update(stage, 0)`. Afterwards I read `FeeTypeId` from the stored stage, not from the in-memory object, and expect `FeeType.NonBillable`. That way the test pins down what is persisted, not just what the service returns.

I set `AsyncProjectFinancialCalculations` on the kit's unit of work. This probably keeps financial recalculation out of the update path, so the test stays focused on the fee type. I still need to check which fee type `NewStage` gives by default. The test is only meaningful if the stage does not already start out as non billable. If it does, I should pass a billable fee type into the update.